The check for an NVIDIA video controller queries WMI for the Win32_VideoController entries but never releases the searcher or the collection it returns. These are COM-backed objects, so each check holds native WMI resources until the garbage collector gets around to them. I want the detection to release those resources as soon as it finishes. The result should stay exactly the same: a case-insensitive match on any controller's Description.

Right now the method builds a ManagementObjectSearcher for "SELECT * FROM Win32_VideoController" and loops straight over searcher.Get(). It checks each object's Description property and logs it. If the lowercased value contains "nvidia" it sets nvidiaFound. Neither the searcher nor the ManagementObjectCollection is ever disposed. Both wrap WMI COM objects, so their native handles live until finalisation. I'll put both in stacked using blocks. Holding the collection in its own variable matters, because a foreach over searcher.Get() would dispose only the enumerator and not the collection. I'll keep the debug message, the DisplayName variable and the loop logic inside the using scope without changing them. The returned nvidiaFound is declared before the blocks, so it is unaffected. I'm not disposing each ManagementObject individually. Disposing the collection is the main gap, and per-object disposal would add noise without changing behaviour.

Edge cases stay as they are. One matching controller is still enough. The match is still case-insensitive. A null Description still throws at ToString, as the existing comment says. I'm not fixing that here; it's a separate concern. Since the using blocks dispose on any exit, an exception now also releases the searcher. A test can't easily count released handles. It should pin down that detection still reports true when some Description contains "NVIDIA" in any case, and false otherwise. That probably needs a WMI-dependent environment or a check by hand.